The mini-game's bonus picker sometimes gives the wrong bonus when a roll lands exactly on a probability boundary. Rolls that should be clean hundredths, like 0.60 or 1.00, come out slightly off, and the upper bound of the roll range after some probability is used up can be one step short. Rolls should be exact hundredths, and the range should reach exactly the remaining probability, so that each bonus is awarded at its stated odds.

Every draw in MiniGameLogic takes an integer from rnd.Next and multiplies it by 0.01f. That is float arithmetic, which is then widened to double. So a value like 60 * 0.01f is not 0.60 but a nearby float, and widening keeps that error. The draws are then compared with double cumulative sums, so a roll that should sit exactly on a boundary can fall on the wrong side. The randomNo field is also a float, and CalculateBonus compares against it after the cumulative-probability method sets it, so the error stays there too. I will divide by 100.0 in double instead and make the field a double. Then each roll is the closest double to the intended hundredth, matching how the cumulative sums are built.

ProbabilityRange turns the remaining mass into Next's exclusive upper bound by multiplying by 100, adding 1, and casting to int. If the sum comes out as something like 59.999..., truncation gives 60, not 61, and the top roll is lost. Rounding fixes that. One edge case: a very small leftover mass that used to truncate to 1, and so forced the draw to zero, can now round up to 2 and allow a 0.01 roll. That still needs a look. A test should check that a 0.6 leftover gives RandomRange 61, that a roll of 100 yields exactly 1.0, and that boundary rolls pick the expected bonus.